The frequency-change code in GPSA_UISupport (start, stop, center and span handlers) is hard to read. The two values returned by GetMinSpanParms are held in locals named minspanfreq and minspansamps. Those names do not say what each value is for, and the "samps" one suggests a sample count. Several handlers also store a result in an oddly named temporary, such as centeretretval or stoptopretval, only to return it on the next line. I want these handlers to read clearly, with names that state each limit's role, and with no change at all to their behaviour.

Every frequency handler follows the same steps. StartFreqChange, StopFreqChange, CenterFreqChange and DoSpanFreqChange each call GetMinSpanParms, which returns two doubles. The handler clamps start, stop, center and span against the Constants limits and then hands off to commonFreqChangeCouplings. The logic is sound. The difficulty is that the two minimums are easy to mix up when reading.

How the code uses them tells them apart. The first value, currently minspanfreq, is the bump distance. It is subtracted from start or added to stop when an edge is pushed to the top or bottom of the range outside zero span. It is used when one edge crosses the other. In CenterFreqChange it shrinks the allowed center range by half its width, and the span is set to it when the center gets clamped. The second value, currently minspansamps, is the smallest span allowed outside zero span. Any non-zero span below it is raised to it. The comments "stay out of zero span" and "in channel meas type, don't allow span less than the selected channel spacing" both refer to this floor. So I am naming them minBumpSpan and minNonZspanSpan, because those names describe their jobs. I am not reworking GetMinSpanParms to return a struct or a named pair. That would reach into every caller and possibly other files, while a rename of the locals keeps this purely a readability change in this file. The out parameter names in the GetMinSpanParms declaration should probably match, and that still needs a look.

The second cleanup removes the pass-through temporaries. SpanFreqChange, FullSpanCoupling, ZeroSpanCoupling, commonFreqChangeCouplings, the fast-coupling eligibility check and each of the handlers assign a result to a local and then return that local. Returning the expression directly removes names like setoutsidethisfunc, stoptopretval and spanfreqchgretval, which add nothing and are partly misspelled. None of these locals is read anywhere else, so inlining them is safe. In the fast-coupling check, the long boolean expression is returned as written, so the && chain still short-circuits in the same order. That matters because dirtyStatusForRun(false) and isSlowSweep() are method calls.

I need to keep the edge cases exactly as they are. In zero span the edges are made equal rather than separated by the bump amount, because the isAtZerospan ternaries stay. A negative span still publishes ValueOutofRange and drops to 0.0. A span greater than zero but below the floor is still raised. In CenterFreqChange the final floor check can still widen the span after the edge trims, and start and stop are then derived from that final span. The rename must replace each variable consistently, with bump uses staying bump and floor uses staying floor. A single swap would change behaviour without anyone noticing, so I will check each replacement.

The same readability work appears to be happening in neighbouring GPSA code, where misleading locals such as isLinearOrLog, forceOneShot and couplingDone get names that match their meaning. This file fits that effort, and nothing outside it depends on these locals.

Because behaviour must be identical, tests should fix the numeric results at the boundaries. Setting start above SaMaxFreq outside zero span should give stop equal to the maximum and start one bump span below it. The same input in zero span should give start equal to stop. Setting a start at or above stop should push stop up by the bump span, capped at the maximum, and the mirror case for stop should behave the same way. A small non-zero span should be raised to the floor. Centers beyond the shrunk limits should clamp, with the span set to the bump value. Each handler's return value should still match what commonFreqChangeCouplings reports.